In the method that streams the raw_bytes column from the reader into the memory stream, the read loop's indentation is inconsistent. The comment, the `while` header, the closing brace and the final partial write sit deeper than the code around them. Readers can easily misjudge which statements belong to the loop. The block should be formatted consistently so its structure is obvious. Behavior must not change.

The code reads column 1 (raw_bytes) in chunks of bufferSize with reader.GetBytes. While a full buffer comes back, it writes outbyte to bw, flushes, and advances startIndex. After the loop it writes the last partial buffer with bw.Write(outbyte, 0, (int)retval). The logic is fine, but the comment, the `while` line, its closing brace, the "Write the remaining buffer" comment and the trailing bw.Write are indented one level too deep. The final write therefore looks as if it sits inside the loop, which it does not.

I'm only re-indenting those lines to match the surrounding statements at the loop's own level. No tokens change, so the compiled output is identical and no test needs to change. Existing tests of this read path should still pass, including the case where the data length is an exact multiple of bufferSize and the last write has zero bytes. Restructuring into a do/while or using CopyTo would be tempting, but that is beyond a formatting fix.